In the whack-a-mole game layer, several local variables and parameters have names that say nothing about what they hold. Examples are `num`, `num2`, `val`, `tempList`, and a loop variable `i` that is really a position index. Anyone reading the mole-spawning and mole-cycling code has to trace each value back to understand it, which makes the logic easy to misread when changing it. The names should state their meaning, such as which value is a position and which is an item choice. Behaviour must stay exactly the same. The same cleanup is happening in the other game layers.

The spawning code in this layer picks a random entry from the result of `GetAvailablePositions`. It stores that entry's position in `num` and the looked-up position in `num2`. It removes `num2` from `AvailablePos`, fetches `lvl.Positions[num2]`, and then reuses `num` for the result of `GetRandomAllowedItem` before indexing `wp.Items`. So `num` means two different things in a few lines, and `num2` is the real position index that ends up in the mole's `Tag`. `PlayParticleAt` takes a `bool val` that actually chooses between `ParticleHit` and `ParticleMiss`. `GetRandomAllowedItem` builds a `tempList` of item indices whose slot is empty and returns one at random. In the later loop that brings moles back on, `i` holds a position taken from `AvailablePos` and is compared against `moleInLoop.Tag`.

None of this is a bug. The cost is in reading the code. The reuse of `num` and the bare `num2` hide the fact that `Tag` holds a position index, and that same meaning is what the later loop matches against. Using one name, `positionIndex`, in both the spawner and the bring-on loop makes that link visible. The other renames are `val` to `hit`, `tempList` to `allowedItems`, the spawner's `num` to `index`, and the `GetRandomAllowedItem` parameter `num` to `index`. These say what each value is without my having to explain it in comments.

I considered also splitting the reused `num` into two separate variables, one for the choice from the available positions and one for the chosen item. That would be clearer still, but it changes more than a rename. I'm keeping this pass to pure renames so it is easy to check for behaviour parity, so `index` is still reassigned from `GetRandomAllowedItem`. The parameter passed into `GetRandomAllowedItem` looks unused inside it, since its body only loops over `wp.Items`. Removing it would change the signature, and that is also out of scope here.

There are a few things to watch. `i` is reused as the loop counter inside `GetRandomAllowedItem`, so renaming there must not touch that counter. In the bring-on loop, `j` and `ind` stay as they are. `Tag` and the public members are not renamed, so anything outside this class probably is unaffected, though the callers of `PlayParticleAt` still need a look. Named arguments would break if any caller uses one. The sibling layers, `SequenceGameLayer` and `CatchingGameLayer`, get the same kind of renames in parallel, so the naming style stays consistent across games.

There is no new behaviour to test, so verification means showing nothing changed. The project should compile. A play session should still spawn moles only at free positions, with `Tag` set to the chosen position. Hits and misses should still produce the right particle. The bring-on loop should still match moles by that same tag. If there is an existing test for spawning or `GetRandomAllowedItem`, it should pass without edits.